DMFServiceWrapper can only be built with a Server passed in, so code that has just a path cannot create one. There is also no simple way for the service to get a bearer token for a SharePoint host from the server's existing AAD sign-in. Both are wanted so SharePoint calls can authenticate with the signed-in identity.

Right now the DMFServiceWrapper constructor takes a path, a required RallaVik.DMF.ServiceTypes.Server and an optional timeoutmultiplier, then calls the base DMFService with the path. Callers that have no Server object have nothing to pass. Making server default to null lets them build the wrapper from the path alone. The constructor body runs inside a try block, and I still need to check that it copes with a null server rather than dereferencing it.

For tokens I want one small internal static helper on the wrapper, not scattered calls. It asks Identity.AadAuthenticationManager.AcquireTokenSilentAsync for the "https://{host}/.default" scope and returns the AccessToken, or null when there is no sign-in. The call blocks synchronously because the wrapper's callers are synchronous. Tests should pin down that the wrapper builds without a server, that the helper returns null when nobody is signed in, and that it requests the host's .default scope.